The referee (GM) robot commands have no end-to-end coverage. Query, amor-life, find, shock, upgrade and kick-robot can break without any test failing. I want a test that drives each command from a logged-in UI client against a live server and robot. It should confirm that the robot receives and acts on each command, and that the server reports the kick.

The existing RobotTests start a server with Proc.StartServer, a UiClient and a Robot process, then watch output with WaitLine. Nothing exercises the referee commands sent through ui.Gm. I plan to add one test that logs in the UI and starts robot 1 with "1 seconds=10 status". After RobotLoginAck {result=0}, it fires the commands in sequence and asserts the observable effect of each. Query should produce a QueryInfoResult on the robot. Amorlife should produce an AmorLifeReq. Find should give a RobotControlAck with opt_code=1 data=1. Shock should give an ack with opt_code=2; I only match the prefix because I'm not pinning the data value.

For upgrade, I would rather not hardcode the experience value. I'll pull it with RobotData("Hero", 16), which is probably the helper for reading robot configuration, and assert level=2 in the robot's status output. Kickrobot is checked on the server side, where the hero going offline is logged as "红1英雄离线". A single sequential test is preferable here, since each step depends on the same logged-in robot and keeping them together avoids repeated process startup.